In the upload-receiving code, the flag that is set when the received file name and the computed hash do not match is called `success`. The name says the opposite of what it means, which misleads readers. It should be renamed so its meaning is clear, with no change in behaviour.

Today the routine closes the file and starts `success` at false. It then walks `fileName` character by character against `hash`, and sets the flag to true and breaks at the first mismatch. A true value then leads to `File.Delete` on the underscored upload path. Later, `OnSsiReceived` fires only when the flag is false and `ext` is "ssi". So `success` really means "the hash differs". Anyone reading `if (success)` next to a delete call would assume the wrong thing.

I am renaming the flag to `hashDiffers` rather than inverting it to keep a "success" meaning. Inverting it would mean flipping the initial value, the assignment inside the loop and both conditions, and each of those is a chance to break logic that works. A plain rename leaves every branch exactly as it is. The same cleanup pass renames `playinfos` to `playInfo` and drops redundant `DispatcherObject` casts elsewhere. A test should confirm that a mismatched hash still deletes the file, and that a matching ".ssi" file still triggers `OnSsiReceived`.